Once a synchronisation has started, the user has no way to stop it and must wait for it to finish. Clicking Synchroniseren again during a run should abort it, showing "Bezig met afbreken..." on the button while stopping, then "Synchronisatie afgebroken" in the feedback list.

The test already drives a full run on the tab. It checks that lblLastSyncDate has moved off "1 Jan 1980, 00:00:00" and that the Instellingen button is enabled again afterwards. Nothing covers aborting, so I am adding a check right after the completed run. I look up btnSynchronise, click it twice in a row, assert that the button text reads "Bezig met afbreken...", and then wait until the last item in the feedback list is "Synchronisatie afgebroken".

The cancel has to work even when the second click comes right after the first, before the run has done real work. So the button text has to change synchronously inside the click handler, while the final message arrives asynchronously, which is why I use WaitFor. I check only the last feedback item, so messages logged earlier do not matter. The step goes before Sluiten so that closing the tab still tears down the main window as before.